The command-handling and layout code in this window uses local names that say nothing or mislead. Command results are called result1, outgoing commands cmd1, dialog heights a, and in the video layout routine a variable named targetW actually holds a height. A comment even has to warn the reader that the name is wrong. Anyone maintaining the save, reset and restore paths or the resize math has to decode these names first. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now every dispatcher callback in CurrentDevice_NotifyCMDExcuted (SaveParameterEx, RestoreDefault, ResetDevice, RefreshParameter) casts its parameter to DeviceCommand and calls it result1. Two of them then build a follow-up ResetDevice command called cmd1. The save entry points, including the locale save in OnAutoChangeENCN, also build their SaveParameterEx command as cmd1. The dialog-sizing methods compute mWindow.ActualHeight minus 20, or minus 100 for the taller dialogs, into a variable named a. The window height is then that value if it is over 100, otherwise 840. The layout routine stores (availW - sideW) * 9/16 in targetW, which is the video row height, and inside the shrink branch stores the matching video width in h. The names are backwards, so the comment has to start with "Despite its name."

Nothing here is a functional bug. The only need is readability. The naming is also dangerous in two places: in the SaveParameterEx and RestoreDefault handlers a result1 and a cmd1 sit next to each other, so it is easy to mix up the incoming result and the outgoing reset command.

My approach is a pure local rename. The incoming DeviceCommand becomes command, and the follow-up reset becomes resetCmd, so the two stay visibly distinct. The single outgoing save command becomes cmd. The sizing temporary becomes height. In the layout code, targetW becomes videoH and h becomes videoW, and I rewrite the comment and the worked example to use the new names instead of apologising for the old ones.

I considered two other routes. One is to factor the repeated ResetDevice construction, or the repeated dialog-sizing block, into helpers, since the code clearly invites it. I'm not doing that now. The sizing blocks differ in margin (20 versus 100), and folding them together belongs in a separate change that can be reviewed for behaviour. This one should be reviewable as "names only."

Edge cases are about scope, not logic. Each rename must stay within its own delegate or method so it doesn't shadow or collide with anything. The lambdas already declare their own app locals per branch, and I leave those untouched. The comparisons must be carried over character for character: !0.Equals(command.Parameters), the height > 100 ? height : 840 fallback, the videoH > 0 && sideW > 0 guard, and the IsUpDateUI check. The Parameters values 2, 0 and isClick stay the same. The Chinese messages and command keys stay byte-identical, because the handler dispatches on those key strings. I'll confirm no other code in the project refers to these locals; being locals, they shouldn't be referenced anywhere else, but the compiler will tell me.

For testing, a rename has no new behaviour to pin down, but an existing or quick check should confirm two things. The layout example in the comment should still hold: a 1366x738 panel gives a video row of 458 and a side column of about 551.8. A save with Parameters 0 should still send no ResetDevice, while a value of 1 should. A build with no new warnings covers the rest.